When the New Database dialog opens with a valid default path, the Create button's state does not match that path until the user edits something. Separately, clicking the title-bar help button shows help but then leaves the form in help-cursor mode. Both should behave properly.

The constructor calls newDatabaseControl.ResetToDefaultPath() before it registers newDatabaseControl_Changed. The comment says this is on purpose, but it means the state change caused by the reset never reaches the handler. Create is enabled only while the control reports a true state, so the button probably keeps whatever state the designer gave it instead of matching the default path. I'll register the handler first and then call the reset, so the reset goes through the same handler as later edits. That's better than setting the button by hand in the constructor, which would repeat the rule. I'll also rewrite the comment so it describes the new order. A test should open the dialog and check that Create matches the default path's validity without any user edit.

In NewDatabaseForm_HelpButtonClicked the code shows help for "File menu" but leaves e.Cancel unset. WinForms then probably goes on into its context-help cursor mode after the topic opens. Setting e.Cancel = true after AppState.ShowHelpForForm stops that. HelpRequested stays as it is.